The connection adapter exposes members with cryptic one- or two-letter names, such as n, xT and xm. Callers and tests that read typed connection properties or database options are hard to follow. Give these members descriptive names without changing behaviour, and update every caller, including this test.

The test builds a ConnectionAdapter from "Server=127.0.0.1;Database=db;RowScanDepth=5". It checks that the catalogue fills in Port, and it reads typed values through connection.n. That method returns the value typed as the settings catalogue declares it, bool or int, otherwise the text. So n("RowScanDepth") gives 5 and n("FlattenObjects") gives true. The name n says nothing about this, and neither does xT for boolean options or xm for integer ones. Renaming them to GetTypedProperty, GetBooleanOption and GetIntOption makes the call sites read plainly.

This is a pure rename, so the method bodies stay as they are. Every caller has to move with it: HasOption inside the adapter, the metadata-caching code that reads SupportsMultipleCatalogs and AllowListExtraColumns, and this test. Other callers probably exist elsewhere and still need a look. The test should keep its assertions unchanged, with 5 for RowScanDepth, true for FlattenObjects, "27017" for Port and null for CreateTableOnInsert, so that it pins down that the renamed method behaves exactly as before.